Numeric character references whose value falls outside the 16-bit char range, such as a decimal or hex code above 65535, currently wrap to an unrelated character. They should resolve to the null character instead, like other unparseable references, so decoded text never shows silently wrong characters.

Today the hex branch parses the digits after the prefix with int.Parse, using a number style taken from xmuzqi.dmgoao(262). The decimal branch parses with int.Parse's default style. Both then cast the int to char unchecked. That cast keeps only the low 16 bits, so an out-of-range code becomes some other character instead of failing. Malformed digits or values outside the int range already throw, and the existing catch handles them. Negative decimal values are probably affected the same way, since the default style accepts a sign.

The smallest fix is to wrap each cast in checked. The overflow then throws inside the existing try and reaches the catch, which already handles bad input, so no new range comparison is needed. Valid codes up to 65535 decode exactly as before. The sibling decoders in the other extension files have the same pattern and get the same treatment, and their comments that describe 16-bit truncation need rewording. Tests should cover a code just past 65535, one at the boundary, a negative decimal, and hex and decimal forms, and check that an ordinary value still decodes.